The event arguments for the calendar date picker's date-set event carry the dialog itself in a P0 property, alongside the year, month and day. Event handlers only need the picked date. The dialog is already the event sender, so the extra field is redundant. The event arguments should expose only the year, month (0-11) and day.

Right now DateSetEventArgs takes four constructor arguments. The first is the CalendarDatePickerDialog, stored in p0 and exposed as P0. The other three are the year, month and day, exposed as P1, P2 and P3. The implementor's callback builds the args from all four values it receives and invokes Handler with a separate sender. The dialog reference in the args duplicates what a handler already gets through the sender, so I'll drop the p0 field, the P0 property and the first constructor parameter. I'll also trim the doc comment so it describes only P1 through P3.

I'm keeping the P1–P3 names as they are, so existing handlers that read the date keep compiling. Only code that touches P0 or calls the four-argument constructor breaks. I still need to look for any such callers in the project. The listener callback still receives p0 from the Java side; it just no longer forwards it into the args. A test should raise the event and check that P1, P2 and P3 match the values passed in, with the month still 0-based.